The abutment section builder no longer compiles. The `FoundationType` member for pile foundations has been renamed, and the bare `BridgesData` reference no longer resolves to the model class that holds the imported abutment geometry. The builder should build again and still add piles for pile foundations, matching the pillar builder and the estimation code.

`GenerateSection` reads the geometry through a bare `BridgesData.ImportedAbutmentGeometryData`. It calls `GeneratePiles` only when `fundType == FoundationType.Pile`. Other code now uses `FoundationType.deep` for that case. There is probably also a `BridgeVarGen.Generator.BridgesData` namespace now, since the new tests import it and then alias the class. From inside `BridgeVarGen.Generator.SupportsData.SectionBuilders`, name lookup walks the enclosing namespaces and finds that namespace before the class, so the bare name breaks. I could add a using alias as the estimation file does. I'd rather write `Models.BridgesData`, which resolves against `BridgeVarGen.Generator.Models`, because that is how the pillar builder qualifies it and the two builders should read alike. The usings for `BridgeVarGen.Generator.Model` and `LC_Szkicownik` are probably unused or gone, so I drop them. `System.Windows` still needs a look.

The pile condition keeps its meaning, so deep foundations still get piles. `PileNumber` is still added to rather than reset, and the comment says so. A test should pin that deep foundations yield piles in both the pillar builder and the estimation path. The abutment builder itself can't run under the tests, because it names the WPF MessageBox, so for that file the check is that it compiles.